The page setup in the SocialCam views uses single-letter variables (`x`, `p`) for the platform-specific background colour and padding. That makes the constructor harder to read and maintain. These locals should have descriptive names, and the page's appearance and behaviour must stay exactly the same.

Right now the constructor creates an `OnPlatform<Color>` called `x` and sets Android, WinPhone and iOS all to `Color.Black`, then assigns it to `BackgroundColor`. It then creates an `OnPlatform<Thickness>` called `p`, with zero padding on Android and WinPhone and a 20 top inset on iOS so content sits below the status bar, and assigns it to `Padding`. The names give no hint of what each object is for, especially next to later locals like `mainGrid`, which are named clearly.

I am renaming them `pageColor` and `pagePadding` to match the "Page properties" comment above them. This is a rename only. Every value and assignment stays the same, and the explanatory comment about iOS padding stays where it is. I am not collapsing the black colour into one value or restructuring the `OnPlatform` setup, because that would change more than readability needs. Both variables are locals, so nothing outside the constructor is affected. A build and a quick visual check that the background is black and the iOS top padding is kept are enough to confirm it.